The test host that drives the game through text commands cannot dismiss a screen the way a player would with the back key. It also cannot change whether the app has focus. When several popups with the same name are stacked under the UI, looking one up by path returns a stale or hidden one instead of the message box on top. Scripted UI tests need all three fixed to reach dialogs reliably.

Host.Find today finds the object named "UI" and hands the whole path to Transform.Find. That returns the first child matching each segment. When popups are instantiated under the UI with the same name (views get named after their prefab), the first match is the oldest one, which may be inactive or covered. I will walk the path one segment at a time. At each level I take the last child that has that name and is activeSelf, since later siblings are the newer ones. If no such child exists, I fall back to t.Find(name) so that paths to inactive objects still resolve. Once a segment fails, t stays null and the result is null. This needs System.Linq for Cast and LastOrDefault.

For the new commands, "back" presses Escape through the simulated Input for one Run(Dt) step and then releases it, the same press/step/release shape the mouse click uses. "focus" calls EngineLoop.SetFocus, which I still need to check. Focus is off only when the argument is "off"; otherwise it is on. Tests should cover two same-named message boxes, where the newer active one must be found, and back closing the top popup.